When a test results view is opened, its view model is built in a per-result child scope. The applied test and schedule item get registered on the parent context, not that child scope. So results can leak or overwrite across items. Each result view should see only its own test and schedule.

Inside the factory lambda that builds TestResultsVm, the code creates childContext and logs its scope name. It then calls Use for appliedTest and for schedule, under its own type and as IScheduleStatusItem, IScheduleItem and ICacheItemInfo. But all of those calls go to the outer context, and only then does it resolve from childContext. So the registrations land in the shared parent. When a second result view is opened, it probably replaces the first one's registrations there, and the parent keeps references it should not own. The comment makes clear these registrations are meant for the result view models resolved right after.

The fix is to send every Use call to childContext, which is the scope doing the resolving, and leave the resolve itself alone. I'll check that childContext falls back to the parent for other services, so nothing else is lost. The schedule as IScheduleStatusItem cast may give null; that behaviour stays as it is. A test should open two result views with different schedules and check that each TestResultsVm gets its own appliedTest and schedule. It should also check that the parent context gains no registration for them.